The ElreVia sources still live under the PELTELOR root namespace. All code, including the text list sync-download classes, must move to the _3S.ElreVia root. This keeps namespaces and using directives consistent with the other assemblies that are being renamed alongside.

Right now this file declares its types in PELTELOR.ElreVia.TextList.SyncDownload. It pulls in Core, Core.Components, Core.LanguageModel, Core.Objects, Core.Online, PlcLogicObject, Utilities and LanguageModelUtilities from the PELTELOR.ElreVia root. The root is being renamed to _3S.ElreVia across the codebase, in text list, alarm configuration, CAM, axis group and other sources. So every using directive and the namespace declaration here have to follow, or the file stops compiling against the renamed assemblies. I rename only the root segment and keep the rest of each path as it is. A per-file alias or a compatibility shim would just leave two names for the same thing.

The other SyncDownload files in the same namespace have to move at the same moment, or types like TextListDownloadBase won't resolve across them. I also need to search for fully qualified PELTELOR.ElreVia references inside method bodies, casts and alias directives, not just in the header. I should also check any reflection or string-based type lookups and TypeGuid registrations. The test is simply that the solution builds cleanly with no PELTELOR references left and that text list download still registers and runs.